The random-number calls in the TG11 part code are clumsy to read. Every draw is written as a static helper call that takes Part.Rand as an argument, so it reads helper-first rather than generator-first. The particle and light update code also carries leftover noise: redundant parentheses, a throwaway copy of a vector made only to compare against, a multiply by 1.0f, and a variable named localred that does not describe what it holds. I'd like this cleaned up so the code is easier to follow. The demo's visual output must stay exactly the same.

Right now this file draws its random grid values with RandomHelpers.NextFloat(Part.Rand), and elsewhere in the part the start and pos arrays build vectors from three RandomHelpers.NextFloatSigned(Part.Rand) calls per line. The helpers are probably static methods on a static class. If I make their first parameter `this Random`, every call site can read Part.Rand.NextFloat() and Part.Rand.NextFloatSigned(). That reads naturally as "ask the generator for a float." I'd rather keep the helpers and change how they're called than inline the arithmetic at each site. Inlining would scatter the float-range logic, and the signed variant would be easy to get wrong. I'll check the helper class declaration itself. Anything else that calls it in the old static form still compiles, since extension methods can still be invoked statically, but I'll convert those callers for consistency.

In the particle update, the three Curl.GetWrap arguments are wrapped in triple parentheses. Stripping them changes nothing. The cast still applies to the whole sum, because the outer parentheses stay around particles[i].X*2 + xphase.

The name localred is unclear. The value is the mesh point transformed by meshspin, which is the position the particle is pulled toward, so I'll call it target.

The overshoot check copies attr into current and then compares next.Length() * 1.0f against current.Length(). Both the copy and the factor are no-ops. Comparing next.Length() > attr.Length() directly keeps the strict greater-than and the same operands, so the velocity reset to attr * meshForce fires under exactly the same condition.

In the light loop, sineOffset = (i * 2) loses its parentheses. The index (i) % colors[colorSet].Length loses them too. Both stay integer expressions with identical values.

The other light-loop copy in the sibling file has the same noise, so I'm doing the same tidy-up there to keep the two in step.

The main thing to watch is determinism. Part.Rand is presumably seeded, and the logo warm-up and the start/pos arrays depend on the order of draws. Because the extension call runs the same method body, the order and number of calls are unchanged, both in the r loop and in the field initializers. If someone later reordered the arguments inside a Vector3 constructor, it would shift the sequence, so I'm leaving those in place.

For a test, I'd pin down that a Random with a fixed seed produces the same sequence through the extension form as through the old static form. For NextFloatSigned, I'd also check the range of the values. Beyond that, a rebuild and a visual comparison of the warm-up scatter and the lights is the realistic check, since none of the arithmetic changes.